The workflow task code refers to `Common.Core.Configuration.ItemID` through a partial namespace path. If another namespace or type named `Common` can be reached from these files, that path may resolve to the wrong place or become ambiguous, and the build can break. These references need to resolve reliably to the Meldanix configuration type.

In this action the code reads two optional settings from `configuration.TaskConfiguration` with `TryGetValue`: the "ScanQueueID" key and the "StatusStepID" key. Each `out` variable is typed `Common.Core.Configuration.ItemID`, a path that the compiler resolves against the enclosing `Meldanix.Core.Workflow.Tasks...` namespaces and the using directives. That only works while nothing closer to the file is also called `Common`. Probably a `Common` namespace or type is being added or moved into scope somewhere in the solution, so the short form becomes ambiguous or resolves to the wrong place. The same pattern shows up in other task files, and other files are getting aliases for keyword types.

I'll write the full `Meldanix.Common.Core.Configuration.ItemID` at both `out` declarations. I could add a using alias, but for two inline uses the fully qualified name is simpler and matches what the Email and Epic tasks do. Nothing about the behaviour changes: the lookups and the optional status step logic stay the same. The build is the real check. Any remaining `Common.`-prefixed references elsewhere in the project still need a search.